Loading saved data fails whenever a serialized stream lacks a field that the deserialization constructor asks for. Files written before a field existed, and streams that no longer write a field, break the whole load with a SerializationException. Saved objects such as antenna patterns and radio lists should still open after the classes change. The typed reads in deserialization constructors should tolerate a missing field and give the type's natural default (null, zero, false, or an empty colour) instead of throwing.

Right now SerializationData's typed getters (Get, GetBool, GetInt32, GetUInt32, GetFloat, GetDouble, GetString, GetColor) pass straight through to SerializationInfo. SerializationInfo throws SerializationException when the name is absent, and the class summary says so. The class already has IsFieldAvailable, which returns false when the field is missing. That means the deserialization constructors that use these getters break as soon as a stream and its class stop matching field for field. An older file without a newer field fails, and so does a stream where a field was dropped. A failure on one field ends the whole load.

One option is to guard each call site with IsFieldAvailable. That repeats the same check in every constructor and still leaves any unguarded read fragile. The fix belongs in one place, the getters. Each one checks IsFieldAvailable first and returns the type's default when the field is missing: null for object and string, 0 for the numeric types, false for bool, and Color.Empty for colour. GetBool can simply be IsFieldAvailable && GetBoolean. I'll rewrite the summary so it no longer promises an exception. The tradeoff is that a misspelled field name now reads silently as the default instead of failing loudly. Constructors that need a different default for a missing field still have to check IsFieldAvailable themselves, and those callers probably need a look.

A test should deserialize through SerializationData with a field left out and check that the default comes back. It should also pin down that present fields still read their real values. A save-then-load round trip of an antenna pattern through SerializationHelper is a useful check that nothing regresses.